The shield bar's animation looks wrong when the shield value changes: instead of easing from the old fill level to the new one, the bar starts at the new value, so it jumps or barely moves. The tween should start from the fill the bar had before the update, so changes read visually.

In the update method the code computes the normalized value from shieldValue and shieldMaxValue, clamped at zero with Mathf.Max, and then assigns it straight to _progressBar.Value. Further down, after the early return when shieldValue equals _previous and after clearing this creator's tweens with TweensManager.RemoveAllAnimationsByCreator, it builds a TweenProgressBar whose start is _progressBar.Value. By then that property already holds the new value, so the tween's start is effectively the target and there is no visible motion.

I'll capture _progressBar.Value in a local just before the assignment and pass that as the tween start instead. I keep the immediate assignment because other code in the method may rely on the bar holding the final value, and removing it is a larger change than needed. If a previous tween is cut short, the captured value is wherever it stopped, which still gives a smooth continuation. A test should check that the tween's start equals the bar's value from before the update.